In the footing module, the loops over Piles in DrawAllPlanReactions and ReturnPlanReactScale declare the loop variable without a type. The project should compile cleanly under strict typing, with each pile treated as a FootingPile and not left to inference or late binding.

Both loops write "For Each P In Piles" and then reach through the variable, as in P.MyPile.MyRes.StressPoints(MyN). Whether P gets a proper type depends on the compiler's inference and strictness settings. If inference is off, P becomes Object and every member access is late-bound. That breaks under Option Strict and hides typos until runtime. Giving the type as FootingPile fixes P at compile time and makes member lookups checked. The same pattern appears elsewhere in the project, for example the volume element loop in the soil zone volume class, so the same cleanup applies there.

I could rely on turning Option Infer on instead. But an explicit type reads clearly and does not depend on project settings. Piles probably holds FootingPile items, which I should confirm; if it holds some other type, the cast would fail at runtime. Behaviour should otherwise stay the same. The drawing call and the scale computation are unchanged, so a build under strict options is the real check.